The session-mounting and setting-dialog code in the FrmZensaRix form is hard to read. The region label is a cryptic "Ho". MountSession routes calls through a pointless local alias of the form itself. HandlerSettingClick uses meaningless names (rer, ext3) for the filter URL values it compares, and it clears a local variable for no reason. I want this code cleaned up so it is easier to maintain, with no change in behavior.

Right now MountSession creates a local `_p` that is just `this`. It then calls `ShowAskDialog`, `FrmMenu.LblJum` and `Account` through that alias. That adds nothing, because the members are reachable directly on the form. In HandlerSettingClick, `rer` holds `Session.Cfg.FilterUrls` before the setting dialog opens. `ext3` reads it again after `SaveSession(true)`, the two are compared with `!=`, and then `ext3` is set to null, which does nothing for a local that is about to go out of scope. The region label "Ho" says nothing about what the region holds. None of this is a bug. It is just noise.

I'll rename the region to "Mount session", drop `_p`, and call the members directly. I'll rename `rer` to `filterUrls` and compare it inline against `Session.Cfg.FilterUrls`, without the second temporary or the null assignment. The comparison keeps the same semantics: whatever `!=` means for the FilterUrls type (a reference or string compare), it is still evaluated after SaveSession, as before. So the browser rebuild triggers under exactly the same conditions. I'm deliberately not touching the unawaited `Driver?.DisposeAsync()` or the async-void handlers, because that would change behavior and doesn't belong in a rename-only cleanup. A test, or a manual check, should confirm that changing the filter URLs still restarts the browser and leaving them unchanged does not.